The log callback in the Console component uses cryptic single- and two-letter locals: `c` holds the chosen message color and `fe` holds the position where a message ends when old text is trimmed. This makes the trimming logic hard to follow. Rename them descriptively so the method reads clearly, with no change in behavior.

In `logcallback` the color is chosen from `defaultColor`, `errorColor` or `warnColor` by log type and stored in `c`. Then, once the accumulated text reaches `maxLength`, the code searches for "</color>\n" starting at `s.Length - maxLength` and stores the result in `fe`. If a match is found, it cuts everything up to and including that terminator, which the existing comment says is 9 characters long. The names `c` and `fe` say nothing about what they hold, especially `fe`, which marks the end of a whole message. I am renaming them to `color` and `messageEnd`.

This is purely a rename. The local `color` does not shadow the `UnityEngine.Color` type name, since C# names are case-sensitive, so it compiles fine. The search start, the `>= 0` check and the `+ 9` offset all stay as they are. Both variables are locals, so nothing outside the method needs to change. An existing check that overflowing text is trimmed at message boundaries should still pass without changes.